When a song download finishes, the item shows Complete for a moment and then resets to None. Today that pause blocks the thread that raised the librarian event for 1.2 seconds. The status should still display briefly, but without stalling that thread.

In both places where a librarian song download event is handled, the code sets item.DownloadStatus. If the status is Complete, it calls Task.Delay(1200).Wait() and then sets the status back to None. The Wait blocks whatever thread raised the event for the full 1.2 seconds. If events arrive on the UI thread, the interface freezes. If they come from a download thread, the next event is held up. The second handler is the same code, so it needs the same fix.

My plan is to replace the blocking wait with Task.Delay(1200).ContinueWith, so the handler returns right away. The continuation runs on a pool thread, so I route the reset through Dispatcher.ToUi. That way the property change still happens on the UI thread, the same as a binding-driven update. I pick a continuation over making the handlers async void; both keep the handler signatures as they are.

There is an edge case. If a new download on the same item starts within the 1.2 seconds, the pending continuation will still overwrite its status with None. This is probably worth a follow-up look.

A test should check that the handler returns without the delay, and that after about 1.2 seconds the status reads None on the UI thread.